The frmWebDownLoad code declares the same control lists (dtpFrom, dtpTo, txtFromOrder, optDateRange and others) in more than one partial file. Shared constants such as t in CommonM have the same problem. Each member should be declared exactly once, so the project builds cleanly and there is no doubt about which declaration is the real one.

This part of the frmWebDownLoad partial class declares a set of public control lists at the top: dtpFrom, dtpTo, dtpFromLast, dtpFromLastTime, txtToOrderID, txtToOrder, txtLastOrder, txtFromOrder, txtFromOrderID and the opt* radio-button lists. VB merges every partial part into one class, so a name declared in two parts is a duplicate member. The same thing is happening with t and NL across the CommonM partials. I am deleting the copies in this file rather than renaming them, because the code that uses these lists expects these exact names. Renaming would split one logical list into two.

Before deleting anything, I still need to confirm that each of these names has exactly one surviving declaration somewhere in the class. That declaration must keep the same element type, such as List(Of DateTimePicker) or List(Of RadioButton), and must stay Public. If no declaration survives, every reference to the name breaks. The same check applies to the related removals in the other partials. The blank lines left behind are harmless. For testing, a clean build with no duplicate or missing member errors is the main check. After that, the form should open and the date and order range options should read and set their controls per store as they did before.